In the gem synthesis panel, choosing a count for one jewel does not update the material counts shown, so the shard figure still shows the full bag amount. This holds even when the chosen count will use some of those shards, and when several jewels share a material, each one shows stock that another has already claimed. Every element should show what is left after the counts chosen so far, so players can see what they can still afford.

Right now each SynthetizeGemstoneElem works out the material delta when its regulator's Quantity moves, scaled by how far the count changed. Nothing outside the element hears about it, so the view never changes any displayed number. Since elements in a chain can share materials, the remaining stock has to live in one place, the view, and not in each element. So I keep a dictionary of material id to remaining count in StoneSelectView. I clear it in ShowView, and I fill each entry lazily from ItemBagLogic.GetItemCount the first time a material is touched. The element passes its delta along with a flag that says whether the quantity went up (cost) or down (refund).

After each update I push the whole map to every active element through ResetMaterialItemNum. That method still needs checking to make sure it reads the map and not the bag. Elements that are not active get skipped. The bag-refresh path after synthesis probably also has to reset this map, and that needs a look. The test should pin down that after adding and then reducing back to 1, the first element's number tag reads "7/3".